The main screen gives no way to see or change the PK mode. On maps with PK choices, such as the wolf den (peace, guild, all), players need a label that shows their current mode and opens the list of modes that map allows. After a pick, the label should show the mode the server confirms. Maps with no choices, like the city, should hide the label.

The PK mode view already builds its tips popup in Init (the tips node, hidden at start, and its select child), but nothing binds the "mode" node. It listens for some updates, yet nothing refreshes a label when the role's mode or the scene changes. When a bridge is present, each handler hands off to it. I keep that path and add the new behaviour only to the non-bridge branches. I bind "mode" as both the UILabel and the clickable UIWidgetContainer that opens the list, so SetModeText can hide or show one node per map.

I won't write the label at click time. The server answers 3_14 with the mode in force, and it may refuse the pick. So the label refreshes on RoleMode's UPDATE_PK_MODE, on MapMode.UPDATE_CHANGE_SCENE, and once when the view opens, since the push can arrive before the view exists. MainView must bind "pkmode" and open and close this view with the rest. The role controller must register 3_14.

A test should check that entering the wolf den and receiving mode 3 shows "Guild", and that the list shows only the map's choices. Picking one should send 3,14 with that mode and close the tips, and the label should follow a later 3_14. Entering the city should hide the label.